The RPC Operation tab (J27) has no tests, and the GUI test helpers cannot drive it. There is no way to start Refresh and then stop it mid-run. Other tests also cannot read a device's RPC answer to confirm that a setting actually took effect on the device. Both are needed so the feature and the earlier settings can be checked end to end.

The `click` helper in the window test class finds the button, shows each tab that contains it, and pumps messages. It then calls PerformClick, pumps again, and waits until the button is enabled. That suits most buttons. For Refresh with read times 0, though, the worker runs until it is stopped, so `button_rps_refresh` stays disabled and `click` would hang. I am splitting `click` in two. A new `press` does the tab showing and clicking and returns the Button without waiting. `click` becomes `press` followed by the same wait. Existing callers keep working, and the stop test can use `press` and then click `button_rpc_refresh_stop`.

I am also adding `rpc(form, mac, command)`. It runs `backgroundWorker_rpc_refresh` once through the existing `run_worker`, with the argument layout the click handler builds: times 1, interval 0, a single mac, clean-first true, no file. It returns `textBox_rpc_display`. Cleaning first means the box holds only this answer. The sniffer, DSP record and standby tests can then assert on `sys stat` and `phy stat` output.